When a level is lost, the life it costs is only taken away on the device, and the server never hears about it. After a restart that syncs with the server, the spent life comes back. A life lost on a failed level should stay spent across restarts, the same way other progress is synced.

Today LoseLevel sets the LostCondition flag in the context, calls LivesHelper.DecreaseOne, and queues the "LevelLost" animation. The decrease only changes the lives held on the device. Nothing is recorded for the server's sync, so the server's idea of lives still has the old count. On the next start the game probably takes the server's state, and the spent life is back. The fix is to save a LevelOperation through SyncHelper.SaveOperation, with id set to CurrentLevel.LevelNo and awardStamina set to -1. That uses the same queue other progress probably goes through, instead of a separate lives endpoint.

I should only record a life that was really spent. So I skip the operation when LivesHelper.HasUnlimitedLives() is true. I also record it only when DecreaseOne returns true, which I take to mean it actually removed a life. With unlimited lives I now skip calling DecreaseOne at all, which is a change in how it is called, and I still need to check that this keeps the current behaviour. The file needs the net namespace for SyncHelper.

The test should lose level 1 and wait until the SyncVersion is 1. Then it restarts the game against the same saved server state and checks that LivesText shows 4 followed by a timer.